The team player list breaks when a player has no current contract. Reading the years remaining or the annual salary for that player (as text or as a number) fails with a null reference error, which can stop the whole list from showing. Players without a contract should still appear, with empty values in the contract columns: no years left, no salary text, and a zero salary.

In the constructor, ListPlayerTeam stores the result of Contrats_SVC.RechercherContratJoueurEnCours(id_joueur) in _contrat. The comment there already says this can be null. AnneeRestante, SalaireAnnuelString and SalaireAnnuel all dereference _contrat with no check, so a contract-less player throws as soon as any of those properties is read. The fix belongs in the getters, not the constructor. The constructor can't invent a contract, and skipping such players would hide them from the team list. I'll guard each getter with a null test and return a neutral value: 0 for the year count, string.Empty for the formatted salary, and 0 for the numeric salary. Because of the empty string, the display column stays blank rather than showing a formatted zero, while sorting or summing on SalaireAnnuel still gets a number. The constructor comment needs updating to describe this behaviour. Other places that read _contrat elsewhere in the class still need a look.

A test should build the item for a player whose contract lookup returns null. It should check that AnneeRestante is 0, SalaireAnnuelString is empty and SalaireAnnuel is 0, with no exception thrown. It should also check that a player with a contract still gets the converted values as before.